Some model and enum types (such as the GLB indicator type and the GuoLuJiBie level enum) now live in IxvoLia.Model rather than Beldevo.Model, so the export-to-Excel code in bbdy no longer compiles against them. It needs to resolve those types again and keep the build working.

Right now the ExportExcelEmpty file imports only the Beldevo.Model namespaces (Beldevo.Model, Beldevo.Model._2015, Beldevo.Model.Enums). Types that have moved to IxvoLia.Model and IxvoLia.Model.Enums therefore don't resolve. Neighbouring code already refers to IxvoLia.Model.ModelGLBIndicator and IxvoLia.Model.Enums.GuoLuJiBie, which is where this is going. I could write out the full namespace at every use, the way GenerateGuoLuBiaoSpreadSheet does in its signature. But this file probably touches these types in many places, so adding the two IxvoLia using directives is cleaner.

The risk is ambiguity. JiSuanUnit and QuShuLeiXing appear to exist in both enum namespaces, and this code means the Beldevo ones, because the shared signatures still take Beldevo.Model.Enums.QuShuLeiXing and JiSuanUnit. I'll pin those two with using aliases. The sibling bbdy and ExportExcel files need the same imports and aliases. The real test is that the build compiles without ambiguity errors and that export still hands the Beldevo enum values through unchanged.